Chat does not work. There is no way to join a chat channel, and no way to send a normal, guild, world or whisper line to the server. Players cannot talk to each other. A line typed in the chat window should go to the server, which picks or assigns the channel. The server's lines then reach the other players' chat windows.

NetWorkObject today only sends request/response packets through its Send path, where a NetWork_Base subclass builds a packet, waits for the reply and gets its Recv called. Chat does not fit that model. Entering a channel and typing a line are fire-and-forget frames, and the server's lines, including echoes of my own, arrive unsolicited. The new ChatManager registers them in pushHandlers. Wrapping each chat kind in its own NetWork_Base class would leave a pending request that never resolves the way others do. So I'm adding thin senders that write a raw frame: a JSON object with "code" and "data", one line on m_Writer. These are SendEnterChannel, SendNormalChat, SendGuildChat, SendWorldChat and SendWhisper, all funnelled through one SendChat.

SendChat has two guards. It returns quietly when not IsConnected, because chat sends from the UI can happen after a disconnect. It catches write exceptions and logs them with the code instead of letting a UI submit throw. Field keys come from packet_string (number, lang_type, text, nickname) so they match what the server expects. A channel of 0 lets the server choose. A test should pin down that another connection's normal line shows up in our chat window with the sender's name and user seq. It should also check that a line submitted from our input reaches the other player as the server's filtered text under our nickname, and that the input is cleared afterwards.